The method that decides whether a source and a target foreign-key constraint match, IsSourceAndTargetForeignKeyConstrainttheSame, is hard to read and easy to break. Its result variable has a garbled name. One string is misspelled ("Clomuns"). Worst, the Oracle column lists are named backwards: the source table's columns go into lists called "target…", and the target's into lists called "source…". A comment has to warn readers about this crossing. I want the names to say what they hold, so the comparison logic can be read and changed safely. The method's behaviour must not change.

The method reads a source and a target key DataTable and compares them. For SQL Server it splits CONSTRAINT_KEYS on ':' into table names and comma-separated column strings. For Oracle it collects trimmed, upper-cased SOURCE_COLUMN and REFERENCE_COLUMN values into lists. It then compares the two sides in one of four ways: Oracle against Oracle, SQL Server against SQL Server with schemas stripped, or one of the two mixed cases, where the column lists are sorted before comparing. The result goes into a bool named Istheyasksame.

The trouble is naming. When the source is Oracle, its rows fill targetSourceColumnList and targetReferenceColumnList. When the target is Oracle, its rows fill sourceSourceColumnList and sourceReferenceColumnList. The comparisons use these lists in a consistent but crossed way, so the code works only because both halves are crossed the same way. The comment admits this ("the checks below rely on that"). Anyone who fixes one half without the other gets a silent mismatch. TargetRefClomuns is simply a typo.

I rename the Oracle lists by owner and role: sourceKeyColumnList and sourceRefColumnList for the source table, targetKeyColumnList and targetRefColumnList for the target. I rename the typo to TargetRefColumns and the result to IsTheSame. I could instead keep the old names and add more comments, but the warning comment already shows that approach doesn't hold up. Renaming removes the trap rather than documenting it. I leave the logic alone: no sorting in the same-type paths, the same schema stripping, the same StringComparison.CurrentCultureIgnoreCase. This is purely a readability pass, like the renames going into the query builder's bracket counters, the mapping form's row-index list and the table-creation type variable.

The main risk is mapping a reference to the wrong new name, because every old Oracle list name that started with "target" now starts with "source" and the reverse. I go through each use. In the Oracle-Oracle check, source key columns are compared with target key columns, and source ref columns with target ref columns. In the Oracle-to-SQL branch, the source lists are compared with TargetFKColumns and TargetRefColumns. In the SQL-to-Oracle branch, SourceFKColumn and SourceRefColumns are compared with the target lists. Each pairing keeps the same operands as before; only the labels change. The Oracle comments then no longer need to explain the crossing, so I trim them to say what the code does.

A few edge cases are unchanged and worth keeping in mind. Both tables must have at least one row, as the summary says, because Rows[0] is read without a check. In the same-type branches column order matters. In the mixed branches it does not, because ToSortList is used. In the Oracle-to-Oracle path, the table names are compared raw, without removing the schema. I don't touch any of these.

A test should cover all four type pairings and check that the results are identical before and after the rename. Useful cases are: matching keys; keys that differ in a single column; reordered columns, which should match only in the mixed branches; and SQL Server names that differ only in schema, which should match. Those cases would catch any operand I swapped by accident. The method is private, so the test probably has to reach it through whichever caller compares constraints. That entry point still needs a look.